The level scripts that set up the busker puzzle and the final ghost are cluttered with casts that do nothing: integer literals wrapped in (int), and a plain number wrapped in (float) where a Vector2 already takes it. Other scripts in the project are getting the same tidy-up. These casts make readers wonder whether a conversion matters, and they hide the one cast that does. I want these redundant casts gone so the scripts read cleanly, with no change at all to how any trigger, event id, counter or position behaves.

This file builds NPC scripts from ScriptAction entries, and several of them pass numeric literals through casts that have no effect. In the busker section, the count trigger is registered with (int)30000111. The payment reactions clear triggers with (int)3000102 and (int)3000115, and the end-of-show reactions clear them with (int)30001023 and (int)300011503. Each of these is already an int literal, and each fits comfortably within int's range, so the cast changes neither the value nor the type the compiler sees. The final ghost's start position is written as new Vector2((float)960, (float)Level.SUBWAYLEVEL-25). There the first cast is redundant, because an int literal converts implicitly to float and 960 is exactly representable.

There is no bug here. The problem is readability. A cast suggests the author needed a conversion, so a reader stops to work out why, and the real conversions get lost among the empty ones. The same cleanup is happening in other scripts, such as TimeSpan arguments and a Vector2 offset elsewhere, so this file should match.

My plan is to delete only the casts that are no-ops and leave everything else as it is. I am deliberately keeping (float)Level.SUBWAYLEVEL-25. That cast binds to Level.SUBWAYLEVEL before the subtraction, and I would rather not reason about its effect, or about the type of SUBWAYLEVEL, in a cleanup pass. Other examples in the project pass Level.SUBWAYLEVEL - 48 directly into a Vector2, which suggests it would also work without the cast. Still, "probably harmless" is not the bar I want for a change that is meant to alter nothing. Another option would be to replace the magic trigger numbers with named constants. That is a bigger change, and it would mean deciding which ids belong together. It is outside what I'm after here.

The one thing that could change behaviour is overload resolution on the ScriptAction constructor. If the cast picked an overload that a bare literal would not, removing it would matter. A cast from int to int cannot do that, because the literal's type is already int, so the same overload is chosen. For the Vector2, the argument goes from float to int, which converts implicitly to the float parameter. The constructed value is identical. The numeric values themselves stay exactly as they are, including the ids that pair with the AddReactionToEvent calls beside them, 3000102 and 30001023 among them. The comments around the busker logic about payments, clears, increments and decrements still describe the code accurately, so they need no edits.

Nothing else in this file depends on these casts. The other scripts getting the same treatment are independent edits with the same reasoning: a literal already of the target type, or implicitly convertible to it.

To verify, I will confirm the project still builds cleanly, with no new warnings or ambiguity errors from the ScriptAction or Vector2 constructors. I will also confirm the level plays the same way. The busker count trigger should still be registered with 2 and 30000111. The clear and reaction ids should be unchanged. The final ghost should still appear at x = 960 at the same height. A useful check is to compare the built scripts action by action before and after the cleanup, since any difference would point to a change in overload resolution.